The generated-style proxy classes forward every member to `InnerRef` through an explicit cast to an interface, such as `((IEffectLayerInfo)InnerRef).BlendMode`. They do this even where `InnerRef` already exposes that member directly. The casts add noise to hundreds of near-identical forwarding members. They also make readers wonder whether each one is resolving some ambiguity. The proxies should forward straight to `InnerRef` wherever the call binds to the same member without help. Behaviour must stay the same. This should hold across the GPU layer-info proxies, the effect and document-info proxies, the file-type layer proxies and the others built the same way.

In `IGpuEffectLayerInfoProxy` each property and method checks `VerifyNotDisposed()` and then calls through `((IEffectLayerInfo)InnerRef)`. This covers `BlendMode`, `ColorProfile`, `ColorProfileLinear`, `Name`, `Opacity`, `Visible`, `GetBitmap(in pixelFormat)` and `GetBitmapInternalNoAddRef()`. `InnerRef` is probably already statically typed as the GPU layer-info interface, which inherits from `IEffectLayerInfo`. If so, the cast is an upcast the compiler would do anyway. It changes nothing at run time and only obscures which member is meant. `IGpuEffectLayerInfo2Proxy`, the effect proxies (`IEffect`, `IEffectDocumentInfo`) and `IFileTypeLayerProxy` repeat the same pattern, so I am removing the casts everywhere rather than in one class.

The alternative the code hints at is keeping the casts as deliberate disambiguation. That only matters where two inherited interfaces declare a member with the same name, or where a plain call could bind back into the proxy itself. I am relying on the compiler to surface every such case, since an ambiguous call will simply fail to build. The risky spot is `IFileTypeLayerProxy`. Its `GetBitmap` has to reach the typed `IReadOnlyFileTypeLayer<TPixel>` overload rather than the untyped one. Its comment also claims the cast is what keeps `BlendMode` from recursing. That needs a look. Calling a member on `InnerRef` cannot re-enter the proxy unless `InnerRef` is the proxy, so I expect that comment to be stale and in need of rewording or removal. I also still need to confirm that the generic `GetBitmap()` binds to the typed overload.

Nothing else should change: the disposal checks, the doc comments on the no-AddRef method and the `[Obsolete]` `InternalImplementationOnly` stubs stay as they are. A test should wrap a fake inner object and check that each forwarded member returns the inner value. For file-type layers, setters should reach the inner object and `GetBitmap` should return the typed source.